The pet bag panel has a handler for inventory capacity notifications, but it is never subscribed to that server message. When the server sends a capacity update, the panel does not react and can keep showing a stale pet capacity. The panel should start receiving these notifications when it is set up and stop receiving them when it is torn down, so no callback stays attached to a dead widget.

PetBagSubPanel already has onInventoryCapacityNotify. Its comment says a full refresh happens only when a pet capacity entry is present, and that it reports every message as handled. But initialize only does UI wiring such as finding btn_prevpage, and nothing subscribes the handler to GameServerMinorId.INVENTORY_CAPACITY_NTF, so the handler never runs. The sibling panels, BagSubPanel and ShootWildItem, are getting the same pattern in this change. Each registers in initialize through Util.gameMan.msgMan.addMessageCallback with the Thrift deserializer, and unregisters in an overridden terminate. I'll follow that pattern here so the widgets stay consistent.

I register right after base.initialize. In terminate I unregister before base.terminate. The unregister path returns early if Util.gameMan or its msgMan is already null, which can probably happen during shutdown. I pass the same deserializer and true to removeMessageCallback, matching the other callers, though what that flag means still needs a look. A test should check two things: a capacity notify with a pet entry refreshes the panel, and after terminate the handler no longer fires and nothing throws.